When a job is rerun or resubmitted from an existing record, some of the record's settings are not carried into the new request. The product images the user marked as required are replaced by "all current images". The custom "other" replacement-scope text is not copied over. On one path, the preserve-reference-outfit choice is also lost. A rerun should keep exactly what the user saved on the record.

In the first block, the request options are built from `record` when one exists and otherwise from the view-model's current state. `RequiredProductImageIndices` breaks that pattern. Whenever `productImagePaths.Count > 0` it takes every index from 0 up to the path count, and it falls back to `record?.RequiredProductImageIndices` only when there are no paths. So a record's saved selection is overwritten as soon as any product image is present. `ReplacementScope` is taken from the record, but `ReplacementScopeOther` is not set at all. That means a scope of "other" arrives without its text. The second block copies `ReplacementScopeOther` and `PreserveVideoIdentity` from the record but skips `PreserveReferenceOutfit`, so that flag probably falls back to whatever default the options type has.

The fix is to let the record win. If `record` is not null, use its indices as they are, including an empty set. Only when there is no record do we default to all product images, or to empty when there are none. `ReplacementScopeOther` should follow the same `record?.X ?? X` fallback already used for its neighbours. `PreserveReferenceOutfit` should be added to the second initializer. I still need to confirm that the record's stored indices stay in range if the product image list changes, since I no longer clamp them to the path count. Tests should cover a record with a subset of indices and several images, a record with "other" scope text, and the outfit flag set to true on the second path.